Posting a stock take does not hold together. Its audit number is checked on the take's own context, but all of its entries are written through a separate posting context, so the check looks where nothing was written. The account lists that collect the adjustment and stock postings also no longer match how their entries are now added. Posting a take should check its audit on the context that did the writing and still produce a balancing adjustment/stock pair per line, with levels and average cost recalculated afterwards. Stock counts feed the ledger directly, so this must be right.

The posting routine creates its own context with newMelreDorContext, holds it in locddx, and does all its work through it. That includes the GL lines built from negative_accList and posting_accList, and the later loop that calls UpdateStockLevels and Calculate_AverageCostPrice and saves each item. The take's own _ddx is never pointed at that context. Anything on the take that reads _ddx, which probably includes the audit-number check, therefore runs on a different connection and transaction from the entries it is meant to verify. The simplest fix is to assign locddx to _ddx right after creating it, with a short comment. I prefer this to passing locddx into every helper, because the per-item loop already uses the same pattern (stock._ddx = locddx). One side effect needs a look: _ddx stays on locddx after posting, so saveDocImages, which passes _ddx to DDimageSupport.saveDocImagesHelper, would then save through the posting context. That is probably fine, but I want to confirm it.

The account lists need a fourth value on Add. The amount stays in the same position, and I pass 0 for the new slot, as the existing trailing 0 already is. The adjustment side still falls back from adjustmentaccountno to the group's accountno_stockadj to GLStockAdjust. The stock side still falls back from the group's accountno_stock to GLStock. So each line still feeds a balancing pair. I should check what the new parameter means in the accumulator before assuming 0 is neutral for a stock take.

Two small cleanups come with this. The loop variable named stock becomes stk. VB is case-insensitive, so stock collides with the Stock name already used for stdetail.Stock and, probably, with the Stock namespace that holds Stmaster, and the rename removes that ambiguity inside the loop. The retry loop around BeginSave/EndSave keeps the same logic apart from the name. The DDimageSupport calls drop their melredor.Common and Common prefixes. That relies on the name resolving through the file's imports, so I need to verify it still compiles without ambiguity.

A test should post a small take with a count difference and confirm three things: the audit check runs on the posting context and passes, the adjustment and stock accounts receive equal amounts, and each item's levels and avecopr are recalculated. A second case should cover a retry in the per-item loop, and a third should save images after posting to confirm they still persist.